In the timeline-to-display-string converter, the local that holds the elapsed time goes by the unclear name dtm10. Readers cannot tell that it is a tick count relative to StartTime. It should be renamed to something self-explanatory, with the formatted output left exactly as it is.

The converter returns "00:00" when dt is zero. Otherwise it converts dt with TimeHelper.ConvertFromTimeLineTimeStamp, subtracts the converted StartTime, and returns "00:00" if the result is negative. It then adds the fast-forward seconds times 10000000 and passes the value to TimeSpan.FromTicks for mm:ss formatting. The value is a tick offset from the start time. The name dtm10 hints at neither, which makes the fast-forward addition harder to check. That step converts seconds to ticks, and a reader can only see that once the variable is known to hold ticks.

I'm renaming the local to relativeTicks and touching nothing else. The conversion calls, the negative guard, the 10000000 factor and the format string all stay as they are, so behaviour does not change. The variable is method-local, so no other code needs updating. A quick test for a zero dt, a dt before StartTime, and a positive offset with fast-forward would confirm the output strings are the same before and after the rename.